Some variable names in the chmod plugin are misleading or say nothing. The flag set when the state contains "file" is called isDir, even though it selects a plain, non-recursive chmod, and the logging manager is held in a single-letter variable. The names should state what the values mean, so readers do not misread which branch adds -R. Behaviour must not change.

Right now the code sets isDir from state.Contains("file"). When it is true, the command is a plain chmod. Any other state, including an empty one, gives chmod -R. So the name says the opposite of the condition it holds. Anyone reading the ternary could easily think directories get the non-recursive form. Renaming it to isFile makes the name match both the condition and the comment above it. The logging manager variable l is also hard to read and easy to confuse with the digit 1, so it becomes logger. I'm keeping the existing logic and branch order, including the repeated calls to sandbox.GetLoggingManager() around it. That way this is only a rename, not a restructure.

Other plugins are getting the same kind of cleanup. This is purely a rename and changes nothing that runs. A test should check that a "file" state produces the plain chmod string, and that any other or empty state produces the -R form, so that behaviour is fixed in place.